The player profile property that stores which class (characteristic) set is active is named `FieldLevel`. It actually holds a set index in the range 0 to 5, which the server sends and receives as `class_set`. The name misleads anyone reading the characteristic or set-switching code. The property should carry a name that says what it holds, with behaviour unchanged.

In `CharacteristicManager`, `SelectedCount`, `CurrentLevels`, the increment path and `Reset()` all index `groups[GameContext.Options.FieldLevel]`. The doc comment even says that value must be within 0 to 5. On `PlayerProfile2` the setter clamps anything outside 0..5 to 0, the same rule as `EquipSetIndex`. Elsewhere the value is filled from `kMsg.class_set` and sent back as `class_set` in `Send_Msg_C_SetClassSet`. So "FieldLevel" has nothing to do with field levels. I am renaming it to `ClassSetIndex` so it sits next to `EquipSetIndex`. The backing field `fieldLevel` becomes `classSetIndex` to match.

This is a pure rename. I am not adding an alias or keeping the old name as a wrapper, because leaving the misleading name in place defeats the purpose. Every use has to move: the network handler, `ConnectionManager`'s set switch, `CharacteristicPanel`'s tab colouring and set-link calls, and the `GrowthShopTests` setup. I still need to check the rest of the project for any other reference to the old name. The existing test should keep passing with the index set to 0. It shows that `CharacterSlot` still reads the correct group under the new name.